When this command's Key is switched to a different channel/trace, it stays subscribed to the old trace's data/memory display flag messages, and it keeps showing the old trace's display mode until a change message happens to arrive. After a key change, the command should follow only the new trace and should show that trace's current display mode at once.

Right now RegisterMessages registers for UpdatePropertyMessage using tokens built from "state.Channel.Trace.EnableDataTraceDisplay" and "state.Channel.Trace.EnableMemoryTraceDisplay" with the current Key.ChannelId and Key.TraceId. The Key setter assigns base.Key, calls UpdateMemeoryDisplay, then RegisterMessages again. Nothing drops the old tokens, so messages for the previous trace still reach the handlers and can overwrite the flags. The EnableDataTraceDisplay and EnableMemoryTraceDisplay fields also keep their values from the old key, so UpdateMemeoryDisplay works from stale state.

In the setter, before assigning, I'll unregister both tokens for the old key. I only do that when base.Key is non-null, because the first assignment has nothing to drop. I rebuild the tokens with GenerateToken instead of storing them. That keeps the fix local, unlike the phase-offset command, which keeps a field for its token. After assigning, I read both flags from ViewModelLocator.Instance.State.GetItemOrDefault for the new key, using Convert.ToBoolean, and then call UpdateMemeoryDisplay. GetItemOrDefault presumably tolerates a missing entry, but that needs a look. A test should change Key, send a flag message for the old trace and assert nothing changes. It should also assert the new trace's stored flags are reflected right after the key change.